Trip unit lookup by rated current matches the wrong units. A rated current of 63 also matches a trip unit whose list holds 630, because the number is found inside the stored text. Only a trip unit that actually lists that exact current should match, so breakers get the right trip unit.

Right now the lookup filters TripUnit devices by Product.Type and Rating, then checks RatedCurrentsAsString.Contains(ratedCurrnet.ToString()). That is a plain substring test on the stored text. So 63 hits "630", 16 hits "160", and the first such unit wins. The sibling creator that filters on DbProduct.Type has the same flaw and needs the same fix. I also need to rewrite the comments in both places that describe the substring behaviour.

I want to compare against the parsed RatedCurrents collection element by element. That collection is probably computed from the string rather than mapped, so it can't go into the LINQ-to-Entities query. I'll keep the type and rating filter in the database query, switch to AsEnumerable, and then do RatedCurrents?.Contains(ratedCurrnet) == true in memory. The null-conditional covers a unit with no currents, which then simply doesn't match. The no-match path still logs to the console and returns null. A test should check that 63 does not select a unit listing only 630, and that an exact listed value still does.